The alliance tests do not check what happens when a hidden control is tapped anyway. On the first page of the alliance search list, the previous and first buttons should be hidden, and tapping them should send no request. A plain member opening the leader's menu should see no kick option, and tapping it should send nothing and leave the leader in the alliance. Both guarantees need to be pinned by tests.

The test host now wires the search list's paging buttons and the member menu's rank rows to their handlers. It also places the paging buttons under the group the game shows or hides. So a test can tap them by handler name, the way a player might reach a stale or hidden control. The existing paging test checks ten cells and a "1/2" label on the first page, then goes straight to OpenNextPage. The rank test ends after the player becomes a member, with rank 3 against Dag's rank 1. Neither test asks what a tap on a control the UI is hiding actually does.

On the first page I will assert that previousPageBtn is not active in the hierarchy. Then I invoke OpenPreviousPage and OpenFirstPage, run a few frames, and require that exactly one "GET guild_info/get_list/" request was sent, the original one. After demotion to member I open Dag's "more" menu and assert kickGo is inactive. Then I invoke KickClicked, run frames, and assert the "POST guild_manage/kick" count stays at one, which is probably the earlier kick in this test. Dag must also still be in alliance.Members. I count requests rather than only checking visibility because hiding alone may not stop the handler from firing.